The default width of GaugeControl is a bare number, 104, hard-coded in two places in the designer setup: on the control itself and on its inner indicatorWidget1. MeterControl has the same problem with its own value. These copies can drift apart and are hard to adjust. The default width should be set once, in one named place, with the layout unchanged today.

Right now InitializeComponent sets both indicatorWidget1.Size and the GaugeControl's own Size to 104 by 125, written as two separate literals. If someone edits one and not the other, the inner widget and its host stop matching. I want both to read from a single named width, DefaultGuageControlNode, and leave the height of 125 as a literal. That member has to be declared somewhere the designer code can reach, probably on the class, and it should stay 104 so nothing moves on screen. I am keeping the odd "Guage" spelling in the name, since whatever declares it has to match it exactly. MeterControl gets the same treatment with DefaultMeterControlNode in place of 94.

One caveat: the Visual Studio designer may rewrite InitializeComponent and put literals back when the form is next saved. That still needs a look. A test should create GaugeControl and check that it and indicatorWidget1 are still 104 by 125, and that MeterControl is still 94 by 134.